The public method that records a new high score is misspelled as SetHighSocre. Callers have to type the typo, and it is hard to find by search or autocomplete. It should be spelled SetHighScore everywhere it is defined and called, and behavior should stay the same.

Right now SetHighSocre assigns HighScore and stores it through ObscuredPrefs under the "HighScore" key. The score setter calls it whenever the new score is above HighScore. The only problem is the name. Renaming is better than adding a correctly spelled wrapper next to the old one, because a wrapper would leave two entry points and keep the typo around. The method body and the preference key do not change, so saved high scores stay valid.

Besides the definition, I need to fix the call inside the score setter. Since the method is public, other scripts or UI event bindings may call it by the old name. Those probably need a project-wide search and update in the same change. Any serialized inspector callback that references the method by string name needs a look too. A test can check that setting a score above HighScore still updates HighScore and stores it under "HighScore".